The RS485 group configuration dialog starts its presenter in the constructor, and the presenter's background tasks can report back before the dialog's window has been created. Those early updates either run on the wrong thread or fail, so the module list and the controls can end up wrong or the dialog can crash. Updates from the presenter should always reach the dialog's own thread, whether or not the window exists yet.

Today OnUiThread decides with InvokeRequired and marshals with BeginInvoke. Both depend on the window handle. Before the handle exists, InvokeRequired answers false, so the action runs directly on the presenter's task thread and touches controls from the wrong thread. BeginInvoke without a handle throws. The presenter is built in the constructor after InitializeComponent and may already be running tasks, so this early window is real.

I will capture SynchronizationContext.Current in the constructor after InitializeComponent and store it in a field. Creating the controls probably installs the WinForms context on that thread, so the capture should not be null. OnUiThread then runs the action inline when the current context is the captured one, and otherwise posts it to that context. A post does not need a handle, and it runs once the form's thread pumps messages. The comparison is by reference. That probably holds on the UI thread, and if it fails, the fallback is only an extra post, not a wrong-thread call. If the form were ever built on a thread without a context, the field would be null and a task thread without a context would match it and run the action inline, so construction is still expected to happen on the UI thread. A test should raise a presenter callback from a task before Show and check that it runs on the form's thread and is not lost.